There is no test for what happens to a stationary saveable object that sits under another saved object when a map is saved and loaded again. A stationary object keeps no transform in the save. When the scene has already placed it, loading must leave it exactly where the scene put it under its parent. That means the same local offset, the same world position and an unchanged rotation. Without a test, a later change to loading could move or re-parent such objects and nobody would notice.

The AdventureMap tests already cover saving and loading scene objects built with SceneObject. They also cover LoadContent returning false in some cases. None of them puts a stationary SaveableMapObject under another saved object. The stationary case matters because the save probably holds no transform for it. After a load, it should be placed only by the scene. Loading could still disturb it through the parent's restored transform or through re-parenting. The clearest assertion is that after the load its world and local position match what the scene gave it.

I'm writing a test that builds the house with SceneObject and moves it to (5, 0, 0). It hangs a sign one unit above the house, saves, reloads the "Forest" scene and steps the engine. Then it rebuilds the house and sign the way a scene would and calls LoadContent. This is a test-only addition. For the sign, I'm adding a helper, StationaryChild. It builds a prefab from a JSON description with PrefabLoader.Build and sets the SaveableMapObject fields mapObjectID to the given ID and isStationary to true. It then parents the sign to the given object with SetParent(parent, false) and sets localPosition to (0, 1, 0). I chose the JSON prefab route because SceneObject builds a moving object and has no stationary flag.

After LoadContent returns true and one Engine.Step, the test checks three things. The world position is (5, 1, 0), which also shows the house kept its position. The local position is still (0, 1, 0). The local rotation is still identity. I compare the rotation with == rather than Assert.Equal, so tiny floating-point differences in the quaternion do not fail the test.